Several folder-related actions on the main form fail or do nothing. Open Directory on the Level 0 plugin box checks the standard-output box and then does nothing. The Level X box has no working Open Directory. There is no way to reset the standard output folder to its default. Folder paths with spaces open the wrong place in Explorer. Dropping a folder onto a level box is ignored, and the BSL script editor button does nothing. Each action should do what its label says, because users rely on these shortcuts to reach and set their output folders.

Right now the context-menu handler for the standard output box passes OutputFolderRoot to explorer.exe as a bare argument. If the AE folder sits under a path with spaces, Explorer gets the path split into pieces and opens somewhere else. The Open Directory item for the Level 0 box is worse. Its handler checks tbStandardOutput.Text and then has an empty If body, so clicking it does nothing, and it checks the wrong box anyway. The Level X box has no equivalent handler, and its menu item is not wired to anything.

I'll make every explorer.exe call wrap its path in quote characters. The same fix is going into the other explorer and notepad calls in the form, so all of them behave the same. The Level 0 item will check tbLevel0.Text and open that path. A new handler for OpenDirectory2ToolStripMenuItem will do the same for tbLevelX. I'm leaving the existing comment on the standard-output opener alone: its guard still only checks the text box.

For restoring the default folder, I'll rebuild OutputFolderRoot from AEpath plus "\Tools\OutputFolder" and create the directory if it is missing. Then I'll put the path back in tbStandardOutput and record it through changeSettings("tbStandardOutput", True). I'm reusing changeSettings rather than writing settings.xml directly, so the file keeps one writer. Its docs say every named node must already exist in settings.xml, so I still need to check that a first-start settings file carries the nodes this path touches.

Dropping onto tbLevel0 or tbLevelX will share one pair of handlers. DragEnter accepts whatever effect is offered. DragDrop takes the first dropped path as the box's text and passes the sender's name to changeSettings, which saves it and makes that level the output while clearing the other. It then sets cbCopyToLevel0 or cbCopyToLevelX to match the box that received the drop. It also enables that box's restore and Open Directory items, because the Opening handlers disable those items whenever the box is empty. Only the first path of a multi-item drop is used, and nothing checks that it is a folder rather than a file. The text boxes must have AllowDrop set in the designer, and that still needs a look.

Two smaller fixes go in as well. The BSL script editor button gets a click handler that shows BslScriptEditor; I need to confirm that form exists in the project. The game launch sets WorkingDirectory to AEpath plus a trailing backslash. With shell execute, run_wind.bat is resolved against that directory, and the appended separator is probably what breaks the lookup wherever a backslash is not a path separator. Using AEpath as-is is the simpler and more portable choice.

Tests should run against a throwaway AE folder, with recorder scripts standing in for explorer.exe, notepad.exe and run_wind.bat. A test should check that each Open Directory item passes the quoted path of its own box, and that the Level 0 item does nothing when tbLevel0 is empty. For a restore, it should check that the default folder is created and that settings.xml holds it. For a drop on each box, it should check that the box text, both copy-to checkboxes and the settings file are updated, and that the other level is cleared. For the game launch, it should check that run_wind.bat is started with the AE folder as its working directory.